The combat calculator no longer builds against the current ability enums. It still names members that the enum definitions do not have, such as AbilityBuffStat.PhysicalPower, AbilityStatModType.Damage, FlankBonus.Front and AbilityDamageType.PhysicalOverTime. Damage, buffs and flank bonuses therefore cannot be computed at all. The calculator should use the enum values as they are now defined, and its results should stay the same wherever a matching value still exists. Checks for damage kinds that have no counterpart in the current damage-type enum should answer "no" rather than break the build.

The calculator derives every combat number from enum comparisons. The buff amount takes the attacker's stat mods of the buff type and the target's current value for the buffed stat, found through a switch in GetBuffTargetStatValue. Base damage uses stat mods of the damage type. The flank bonus adds one of two configured percentages depending on front or back. The damage-type helpers classify an ability as physical, magical, true, heal, direct, over time or area. All of these name members like AbilityBuffStat.PhysicalPower, AbilityStatModType.Buff and AbilityDamageType.PhysicalArea, and those are not in the enums as they are defined now. The enums use prefixed names instead: ABU_ for buff stats, ASM_ for stat mod types, ADT_ for damage types, and FLANK_BONUS_ for flank bonuses.

The fix is mostly a mapping job, and the mapping has to be right, not just compile. Buff maps to ASM_BuffStat and Damage maps to ASM_BaseDamage. That Damage mapping appears twice, once in the normal damage path and once in the later path near line 169. Front becomes FLANK_BONUS_PREEMPTIVE_STRIKE and Back becomes FLANK_BONUS_FLANK. Each branch keeps its own configuration key, so the two percentages stay paired with the same situations. In the stat switch, each AbilityBuffStat case still returns the same buffTarget.Stats property. For example, ABU_PhysPwr returns PhysicalPower and ABU_BasicAttackCycleTime returns BasicAttackCycleTime. The default case still returns zero for unlisted stats.

The damage types need real decisions. As I read the current AbilityDamageType, it offers ADT_Physical, ADT_Magical, ADT_True and ADT_Heal, and probably nothing for over-time or area damage. So IsPhysicalDamage and IsMagicalDamage now check only the direct type. The comment saying that damage over time counts as physical no longer describes anything, so it goes. I could delete IsDamageOverTime and IsAreaDamage outright. Instead I'll keep them and make both return false. Callers in this class and possibly elsewhere still branch on them. Keeping them keeps this change a rename, not a control-flow rework. The branches they guard simply never run until the data defines such types again. IsDirectDamage now covers exactly the physical and magical types.

One edge case is data that used to carry an over-time or area value. Such an ability now matches none of the physical, magical, true or heal checks. It is worth a look at how callers handle an ability that fits no category, probably by doing nothing. A second point to confirm: no ability should depend on the old "over time counts as physical" rule for penetration and defense.

The same rename runs through other code, and the build stays broken until all of it is done. ArmyStats reads its modified values by buff stat: MaxHp, DamageShield, the power, penetration and defense stats, energy rate, critical stats and basic attack stats. Buff uses the duration stat mod, the payload action and the trigger type and action values. The persistent payload behavior uses the persist-time mod. AbilityPayloadBehavior starts FlankBonus at the "none" value. I'll search the project for any remaining old member names before I call this done.

Tests should pin the buff formula from the comment: flat 10, plus stat-based 5, plus 200 at 20 percent, gives 55. Each buff stat should read the matching target stat, and an unlisted one should give zero. Preemptive strike and flank should each apply their own configured percentage, and "none" should add nothing. The physical, magical, true and heal checks should hold for each type. IsDamageOverTime and IsAreaDamage should return false for every value.